On Mono the fax server cannot produce fax TIFFs. Converting an incoming image to a fax file and joining several images into one TIFF both fail, because Mono's GDI+ cannot encode 1-bit or multi-page TIFF. Both operations should work on Mono. A converted image should become a multi-page CCITT Group 4 fax TIFF whose pages keep the source resolution and correct black/white polarity. Joining files should give one TIFF that holds every page of every input, in order, using the compression the caller asked for. Without this, faxes cannot be prepared for sending on that platform.

Both conversions in this class rely on GDI+ multi-frame saving. The single-image path converts the first page into `tmpbmp` and saves it with `Encoder.SaveFlag` set to `MultiFrame` and CCITT4 compression. It then converts each later page with `ImageConverter.ConvertImage` and appends it with `SaveAdd`, and a final `Flush` closes the file. The join path opens the first input a second time as `outputImage`, writes that image's own active frame first, and appends every later page from each input with `SaveAdd`. Mono's GDI+ supports neither the 1-bit encode nor the multi-frame encode, so neither path can work there. Adjusting encoder parameters will not help. The encoding itself has to move to LibTiff.

For the single-image path I keep the page loop, `pageCount` and the returned `imageCount` as they are. Only the writer changes: I open a `Tiff` on `outputFile` and write each converted bitmap through a small helper. The helper sets width, height, 1 bit per sample, one sample, CCITTFAX4, `MINISWHITE`, one strip per page (`ROWSPERSTRIP` equal to the height), and the X and Y resolution from the bitmap in inches. It then locks the bits as `Format1bppIndexed` and writes them one scanline at a time. The converted bitmaps use palette index 1 for white, but min-is-white wants 0 for white, so I invert every byte before writing. Padding bytes beyond the image width go through the same inversion, which does no harm because the scanline length comes from the width. Row addresses are computed from `Scan0` plus `y * Stride` in 64-bit arithmetic, and `Marshal.Copy` means the interop namespace has to be available in this file. After each page I call `WriteDirectory`, and once the loop ends I call `Close` in place of the old flush.

For the join I could decode every page to a bitmap and write it through the same helper. That would force 1-bit G4 output and drop the caller's `encoderValue`. Instead I copy each input's directories into a temporary file next to the output, using the root `ImageConverter`'s `CopyTags` and `CopyStrips`. That step is lossless and does not care about bit depth. The copied strips keep their original compression, though, so I then run the joined file through that converter's `ConvertImage` with the requested compression and no row doubling. I map CCITT3, CCITT4, RLE and LZW to their LibTiff counterparts, and anything else maps to no compression. Re-encoding this way reuses a path that already handles multi-strip and mixed inputs. Afterwards the temporary file is deleted.

Edge cases. `Tiff.Open` returns null for a file that is not a TIFF, so in the join I throw an `ArgumentException` naming that file. Before, such a file would have been read through `Bitmap.FromFile`. If `ConvertImage` reports zero pages, I throw an `InvalidOperationException` so the caller does not go on with an empty fax. The directory index is a `short` because `SetDirectory` takes one. In the single-image path, pages whose conversion returns null are still skipped and still counted, just as before.

Other parts of the project need checking too. The class now relies on the root `ImageConverter` exposing `CopyTags`, `CopyStrips` and a compression-taking `ConvertImage`, and the project needs a reference to BitMiracle LibTiff.

The tests should build their inputs with LibTiff, since Mono's GDI+ cannot write the multi-page or 1-bit TIFFs needed as sources. For conversion they should check that the page count matches, that every page is G4 with one strip, that the resolution carries over, and that a white area reads back as white. For the join they should check that the page count is the sum of all inputs, that pages come out in input order, and that the requested compression is applied.